After running the splash screen, the harness prints truck and house PlayerPrefs state, but it always reports exactly three trucks and two houses. If the game sets up a different number, the output skips entries or prints empty ones. The dump should cover whatever the splash screen actually configures.

Right now the harness clears PlayerPrefs, runs "SplashScreen", and gets back a ParseConsultas object called splash. It then loops over trucks with a fixed bound of 3 and over houses with a fixed bound of 2, printing buyed, km, health, fuel and spawn for each truck and the value for each house. The hard-coded bounds are the problem. The splash instance already holds manualTruckQty and manualHouseQty, which are probably the counts it uses when initialising those keys. So the printed keys can drift from the ones that were really written.

I will use splash.manualTruckQty and splash.manualHouseQty as the loop bounds. That is better than bumping the constants, because it stays correct if the counts change later. The per-entry print lines stay as they are. Edge case: if either count is zero, that section prints nothing, which is correct. A check should confirm the number of printed truck and house lines matches those fields.